In the monitor settings, a format escape like "\x1BA" is read wrongly: every hex digit after \x is consumed and only the low byte is kept, so the "A" is lost. Escapes should take at most two hex digits, matching what the settings write out, so that formats survive a round trip. Separately, editing a command item loses whether it is decimal or hex.

In the escape parser for command formats, the 'x' case loops from cnt+1 to the end of the string, folding every hex digit into hex and keeping only the low 8 bits. "\x141" becomes 0x41, and "\x1BA" swallows the A. ShowCommandFormat writes escapes as two digits, so a format it shows and then re-reads can break. I am capping the loop at last = cnt + 2, so at most two digits are read. An unlimited run of digits cut to 8 bits is never what the user means, and two digits match the writer. A "\x" followed by a non-hex character still gives 0x00. The command/response parser has the same loop and gets the same bound.

Apart from that, when the item dialog opens, it gets Offset, Length and Endian but not IsHex. I am passing item.IsHex so a decimal item stays decimal after OK. A test should check that "\x1BA" gives bytes 0x1B, 0x41, that "\x07F" gives 0x07, 0x46, and that IsHex is still false after an edit.